When BattleApp has no m_rootUI set, the battle HUD is built at the scene root. That puts it outside the UI hierarchy, so it may not render or scale like the rest of the interface. It should go under the scene's "UIRoot" object when that object exists, and stay at the scene root otherwise.

Right now the HUD's "BattleUi" panel, with its countdown, combo, tips and avatars, goes under BattleApp.Instance.m_rootUI. If there is no BattleApp instance, or its m_rootUI is null, parent stays null and NewChild probably creates the panel at the scene root. The UIPanel then sits outside the UI root that the rest of the interface lives under, which likely breaks scaling and camera assignment. The HUD should probably only go to the scene root as a last resort.

The fix is a fallback. When parent is still null, I look up the object named "UIRoot" with GameObject.Find and use its transform. m_rootUI keeps priority, and when neither exists the old scene-root behaviour stays. GameObject.Find runs twice, which is acceptable since this runs once when the HUD is built. The header comment needs to say "UIRoot" instead of the scene root. A test should cover three cases: m_rootUI set, m_rootUI null with a UIRoot present, and neither present.